When a request carries an explicit Content-Length header but has an empty body and isn't a PUT, POST or MERGE (a DELETE, for example), the client sends no Content-Length. The request was signed with that header, so the server rejects it. The header the request was signed with should always go out on the wire.

Today the code parses a Content-Length header into contentLength and keeps it out of ApplyHeader. If no header was given (contentLength < 0), it falls back to body.Length. It then sets request.ContentLength only when contentLength > 0, the body is non-empty, or the method is PUT, POST or MERGE. An explicit "0" on a DELETE or GET with no body fails all three checks. The header is silently dropped, but it was part of the string-to-sign, so the signature no longer matches.

I'll record whether the header was present as explicitLength (contentLength >= 0) and add that to the condition, dropping the fallback to body.Length. Any explicit length then forces request.ContentLength to be set. I still assign body.Length rather than the parsed value, since that is what is actually written; a caller whose header disagrees with the body should probably still be looked at. Requests with no header behave exactly as before. Tests should cover a body-less DELETE, such as DeleteContainer against azurite, and check that it succeeds and removes the container from the list.